Editing a cart line opens the product page with the wrong unit price: it shows the product's final cost and not the base price plus the chosen extras. After "Agregar", the confirmation leaves stale alert dialogs stacked under the reopened cart. Users then see inconsistent totals and leftover popups.

When the product detail popup opens from a cart line, it builds its view model with Precio taken from producto.costo_final. That is not the per-unit figure the page should show. The unit price should be producto.precio plus producto.costo_complementos, so the page reads like the original add and the quantity multiplies correctly. I'll compute Precio from that sum. Both fields are probably nullable, so I take .Value of the sum, which throws if either one is null. That needs a check.

On save, the page removes itself and pushes a new ShoppingCarV2 and a success AlertDialog. Any AlertDialog already on the PopupStack stays behind, so after dismissing the confirmation the user can land on an old alert instead of a clean cart. I'll remove every AlertDialog on the stack before pushing. A test should edit a line and check that the page shows $1,350.00 for 30 units. After accepting the alert, only the new cart should remain, and delivery should reprice.